The object-model classes in the QuanoLix namespace still carry the old "Torlafen" product prefix. That covers the state monitor definitions, their item definitions and arrays, methods, class settings, accessibility, references and the XML writer. The product now goes by "Alfa", so every public type and interface name should use the Alfa prefix, and so should the element names the definitions write to XML. Mixing both names confuses anyone writing handlers or reading stored definitions. The state monitor definitions must keep behaving exactly as before: copying, comparison, lookup by name and XML round-tripping.

Today the state monitor file defines TorlafenStateMonitorDef, TorlafenStateMonitorItemDef and their two array classes. They build on TorlafenObjectDef, implement ITorlafenHelpProvider, ITorlafenXmlSerializable and ITorlafenDesignLightInfo, and hold TorlafenMethodArray, TorlafenClassSettings and TorlafenAccessibility. The monitor writes itself under XMLTAG "TorlafenStateMonitor". When reading, it recognises child elements named "TorlafenMethod" and "MonitorItem", plus either "ClassSettings" or "TorlafenClassSettings". The item reader likewise looks for "TorlafenMethod" children. None of that logic is wrong. The only problem is the names, which the product is moving from Torlafen to Alfa.

This is not a local cleanup. The base class, the interfaces, the method and settings types, AlfaReference and AlfaXmlWriter are all being renamed together in other files. So this file has to follow, or it simply won't compile. I'll rename every declaration, field type, constructor, cast and method signature here to the Alfa form. I'll keep the semantics byte-for-byte identical. The copy constructors still deep-copy methods and items. They still skip group, guid, techInfo and helpFile for the monitor, and accessibility, visibility and helpFile for the item. CompareTo still orders monitors by className and items by name. FindByName stays case-insensitive. Adjoin stays case-sensitive, so "A" and "a" can both be added, as its comment says.

I could rename only the C# identifiers and leave the XML vocabulary alone. That would keep old files loadable without effort. But the sibling definitions are switching their XMLTAG constants too: the text template is moving to "AlfaTextTemplate" and the wizard to "AlfaWizard". The wizard's generated handler code now emits "using AlfaCore;", AlfaClassAttribute and AlfaExecutable. For consistency, the monitor's tag becomes "AlfaStateMonitor" and the method element becomes "AlfaMethod". The settings check still accepts plain "ClassSettings" and now also takes "AlfaClassSettings" instead of the old prefixed form. The element name "MonitorItem" carries no prefix and stays as it is.

The awkward edge is stored data. After this, the readers no longer match "TorlafenMethod" or "TorlafenClassSettings" children, and the outer tag changes as well. Any persisted definitions written with the old names would probably lose their methods or class settings on load. I still need to check whether a conversion step or loader elsewhere rewrites old tags. If nothing does, accepting the old names alongside the new ones in these readers is worth raising before this goes out. I also need to confirm that XmlSerializableUtils.Copy and any registry keyed on XmlElementTag pick up the new constants consistently.

Beyond this file, every consumer that references these types has to be renamed in the same sweep: designers, runtime loaders, anything casting to the old monitor types, and any generated source templates. The doc comments in this file still mention "TorlafenStateMonitor", and some interface remarks elsewhere still say TorlafenArray. Those are harmless to compilation, but I may tidy them in a follow-up.

Tests should pin down three things. First, a monitor with methods, items and class settings written through AlfaXmlWriter and read back yields equal content, and the outer element is "AlfaStateMonitor". Second, a file whose class settings live under a plain "ClassSettings" element still loads them. Third, the copy constructors keep producing independent method and item instances. The existing ordering and lookup rules also need coverage: CompareTo by className and by name, case-insensitive FindByName, and Adjoin rejecting only an exact-case duplicate.